Once a historical-mode battle is won or lost, the mode keeps running its win and lose checks on every pass, so the end of a battle is not final. I want the end to stick once it is reached, and a replay started afterward to begin in an unlost state. I also want the tests to confirm that skills which scale with downed planes react when a friendly plane is destroyed.

Today GameControl in HistoricalMode_Manager skips its work only when l_LegionList.Count <= 2. Inside the loop, a true result from WinCheck() or LoseCheck() just returns for that pass, and the next pass checks again. Nothing records that the battle is over, so end handling can probably fire more than once. I will add an early return on _IsGameEnd and set that flag when either check succeeds. I prefer this to making WinCheck or LoseCheck idempotent, because the guard sits at the one place that drives them. The risk is a flag that outlives the battle. A new replay has to start clean, so I still need to look at where _IsGameEnd and the lose state are reset on restart.

In the tests, the replay-start case should assert that history.IsLose() is false. In the skills test, I will damage the wingman with SetDamageCheck until its health reaches 0. Then I learn and use skill 0 and Ace_3_4, step the engine once, and assert that the wingman's _SkillBuffDamageFactor and _SkillBuffRetireTimeFactor are both above zero.